When no main form is attached, the View menu's dock-panel items (Breakpoints, Changes, Connector, Console, Debugger, Documentation, both Find Results, Properties, Project Explorer, Toolbox, Variables, Guidance), New Project, My Apps and the app store entry stay clickable even though nothing can host them. They should be disabled in that state, and those that can work with a main form should be enabled when one exists.

The menu-state update already has two branches on whether `mainForm` is null. In the null branch it takes the full-screen check from `dockControlManager` and builds a list of tab-based items (`mnuExportAsImage`, `mnuClose`, `mnuCloseAll` and others) that it disables. The dock-panel View items, `mnuNewProject`, `mnuMyApps` and `appStoreMenuItem` are not in that list, so they keep whatever state they had and stay live with no form behind them. The simplest fix is to add them to that same list, so one place decides what goes dark without a form. I'll update the comment there to say dock and dashboard items are covered too.

The other branch then has to turn them back on. If a form is attached after the menu was updated without one, these items would otherwise stay disabled. `mnuNewProject`, `mnuMyApps` and `appStoreMenuItem` have no extra condition that I know of, so I set them to true. For the `mnuView*` items I'm not certain whether the main-form branch or some other code already sets their Enabled state. That needs a look before I rely on it. A test should run the update with no main form and check that every listed item is disabled. It should then attach a form, run it again, and check that New Project, My Apps and the app store item are enabled.